The Gerhup absences export and the Excel absences/extra-hours export fail or come out incomplete when built from vacation records. Their rows expect an observations text and the employee's professional situation number, which vacation rows don't supply. Both exports should produce full rows for vacations.

VacationSelect currently returns every column of Vacations plus the employee's number, name (also aliased emplName), rhEmployeeNumber and idDepartment, the department name as depName, and vt.vacationsDescription. The exporters that read vacation rows through this query probably look up fields by the names they use for absences, namely observations and numberProfessionalSituation. Neither column exists in the vacation result set, so those rows either throw or come out with blanks.

I'll add the columns in the shared select rather than special-casing vacations in each exporter. The query already aliases e.name as emplName for the same reason. So I'll alias v.description AS observations and add e.numberProfessionalSituation. Since v.* stays, description is still there under its own name, and existing readers are unaffected. I should still check that nothing else expects an observations column with a different meaning.

The export tests should add cases for GerhupAbsences and MicrosoftExcelAbsencesExtraHours. The Excel pages write an .xlsx without a toast, so the test has to read the sheet's cells as text and not demand the toast script.